Three problems show up when editing the home store. First, after buying and placing furniture, the server's credit is right but the client's displayed credits are not updated. Second, moving a shelf that holds goods loses them. Likewise, returning one copy of an item to the stockroom drops that item from the store even while another copy still sits on a shelf. Third, a shelf cannot be dropped onto a position that overlaps the cells it already occupies, such as its own spot. These bugs make the displayed balance and the stocked shelves unreliable.

In the stockroom purchase callback, the client sets UserController.Instance.CoinBalance from change.coinBalance and never touches Credits. The server's stats.credit drops to 8, but the client value does not follow. Assigning change.credit to Credits alongside Coins fixes it. The buy-and-place test should also check UserController.Instance.Credits equals 8.

Moving a shelf re-creates its goods from MWStore.Instance.DataItems. When goods are placed, MWHomeEditScrollViewUI only records the identifier, so a moved shelf probably can't rebuild items that were placed in this session. I'll store the item in DataItems at placement time. Returning an item currently removes its id from Store.Merchandise unconditionally. If another copy still sits in some shelf's Goods, that entry disappears too. So I'll only remove it when no Goods dictionary still contains the id, skipping null entries. The test seeds a second camisole on the rack and places a blouse from inventory. It returns one camisole and then drags the rack. It asserts the blouse survives and the camisole quantity on the rack is 3.

MWGrid's placement check rejects any occupied cell unless the grid is a counter. A shelf being dragged still marks its old cells as occupied, so a shift that overlaps itself fails. Clearing its cells before the drag is an option, but that would mean restoring them on cancel. Instead I'll treat cells inside the moving shelf's own rectangle as free. That rectangle comes from the DraggableObject's SourceStockroomEntity as an MWShelf, using Cell.Row/Column and GridSlotsHeight/Width. The bounds and row limits stay unchanged. A test drags the Pine Wall Shelf onto its own cells and asserts the drop is accepted, with Positions["1"].GridX equal to 3.